The method that saves all lifetime costs always reports success, even when one of the cost updates fails. Callers cannot tell that data was not written. It should report failure whenever any cost fails to save, while still trying to save every cost.

Right now the method goes through aCosts from 1 to ALen and calls Save on each LifetimeCost. It throws away each return value and ends with a hard-coded true. The existing comment even says so: a failed update is silently masked. Anyone relying on the boolean gets a false sense of success.

I want to keep the loop running over every element rather than returning on the first failure. Stopping early would leave later costs unsaved and change behaviour more than needed. So I'll keep a result flag that starts true, set it to false when any Save returns false, and return it at the end. If the array is empty, the result stays true, which matches today. A test should check three cases: all saves succeeding returns true, one failing save in the middle returns false, and the costs after the failure are still saved. Callers that ignore the result are unaffected, but the ones that check it probably deserve a look.